The brand menu cannot be played end to end today. Scanning a brand off an ally fails unless the target is right next to you, although you can see the ally. The Fiery modifier that the imp passes on has no glyph, so it probably cannot be shown wherever modifiers or brands are listed. Gold drops are too small to pay for creating a brand within a floor. I want a player who clears the first floor to be able to do all of these from the brand menu: apply, scan, refine, remove, delete and create a brand.

Right now the Fiery modifier is an empty object named "Fiery" with a CharacterModifier on it, and it is registered as a template in the same expression. It has no sprite, unlike the things we build with a glyph. Examine already gets `m_maxRange` set to `SightUtility.k_sightRange` next to the other common ability tweaks. The ScanBrand common ability gets no range setting, so it keeps whatever its default is, which is probably too short to reach the imp across the room. Gold is a `Currency` thing with `m_baseAmount` 10.

For Fiery, I create the object through `Build.Sprite<TintedSprite>` with the glyph '~', take its gameObject, and add the CharacterModifier with its brand modifier list as before. I then call `Build.Template` on the result as a separate step, so the variable holds the same component that gets registered. The imp still receives it through `m_passedModifier`, so nothing about how it is passed on changes. I give ScanBrand the same sight range as Examine: scanning only needs to reach what you can see, and reusing `k_sightRange` keeps the two in step. I raise gold's base amount to 40. I need to check what creating a brand costs so that one cleared floor can pay for it, and that the higher amount doesn't throw off any balance elsewhere.

The host harness needs two changes so a test can drive these menus. `Choose` has to handle rows keyed as "a) …" by matching that pattern and typing the letter. The screen text also has to treat an open selection list as covering the map, which means walking up from each drawn letter that is not blank to look for a SelectRequest. Without that, the map would be drawn over the list and the rows could not be read. One edge case: the match finds the first keyed row that contains the name anywhere in the line, so entries whose names share text could be picked by mistake.

The test should start a game on a fixed seed where the first floor yields brands and gold, and clear the floor. It then goes through the cycle in order, checking each result message. Apply a brand to the imp. Scan it by stepping the cursor from '@' to 'i', which only works at range. Refine the copy to level 2. Remove the brand from the imp. Delete a brand. Finally create a brand, which checks that enough gold has been collected.